The data model has only a view entity for a test case's membership in a test set. It carries the joined test case data alongside the link columns. Code that needs to read or write the plain link row in TST_TEST_SET_TEST_CASE has no entity that maps just that table, so it has to load the whole view.

Today TestSetTestCaseView derives directly from Entity and mixes two kinds of data. One part is the link table's own fields: TestSetTestCaseId, OwnerId, Position and the others ahead of them. The other part is the joined test case columns from VW_TEST_SET_TEST_CASE_LIST, such as ProjectId and the test case name. I want a table-shaped entity for TST_TEST_SET_TEST_CASE. Copying the link fields into a separate class would duplicate them, so I am splitting the class. The link fields move into a new TestSetTestCase that derives from Entity. TestSetTestCaseView then inherits from it and keeps only the view-only properties.

Existing users of TestSetTestCaseView keep the same property names through inheritance, so they should still compile. I still need to check the mapping layer. If it reflects over declared properties only, it may now miss the inherited ones. Code that assumes a view entity derives straight from Entity needs the same check. A test should load the view and confirm that both inherited and own properties are filled. It should also save a TestSetTestCase with only the link fields.